The portfolio metrics calculation unpacks the dividend totals into variables named y, y12 and yt. The method that returns them labels its tuple fields Y, Y12 and Total. These names don't say which figure is year-to-date, which is trailing twelve months and which is all-time. That makes it easy to mix them up when they feed totalPl and the three dividend metrics. The names should clearly describe each period so the code reads correctly and future edits don't swap them. Behaviour must stay exactly the same.

Today CalcDividendsAsync returns a tuple typed (decimal Y, decimal Y12, decimal Total). The caller deconstructs it positionally into y, y12 and yt. The code then adds yt to realized and unrealized to get totalPl. It also rounds y, y12 and yt into DividendsYtdNet, Dividends12mNet and DividendsTotalNet. The mapping is only correct because the positions happen to line up, and the short names give a reader no way to check it. "yt" in particular looks like it could be YTD rather than the total. Anyone wiring it into totalPl could slip on that.

I'll rename the locals to dividendsYtd, dividends12m and dividendsTotal. I'll also rename the tuple element names in the method signature to Ytd, Last12Months and Total. Deconstruction is positional, so the call site doesn't depend on the element names. Renaming both sides keeps the declaration and the usage telling the same story. I'm not switching to a small record or result type. Nothing else needs the shape, and a rename keeps this a no-op refactor. The body of CalcDividendsAsync may refer to element names when it builds the return value. If it does, I'll check it compiles unchanged, because a positional tuple literal doesn't care about names. Whether any other code calls the method also still needs a look, but since it's private and static, any caller would have to be in this same class.

Nothing observable changes. The rounding to 2 decimals and the totalPl formula stay as they are. A test that runs the metrics engine on seeded dividends fits well here. The dividends should fall inside the current year, inside the last twelve months but in the prior year, and older than twelve months. The test should assert that each dividend metric gets its own period's value and that totalPl includes only the all-time total. That pins the ordering regardless of naming.